New players never see the newbie guide. A fresh save starts with no guide step, so nothing is pending. Even when a step does show, tapping it only moves the saved step forward. The button it points at, such as the first stage or "start game", is never pressed, so the player is left stuck. A new player should begin at the first guide step, and each tap on the overlay should both advance the guide and perform the action the step points at.

Right now OnClickMask plays the click sound and calls Next, which saves next_id and shows the following step when it belongs to the same window. Nothing reaches the window underneath, so the map never opens the first stage's detail. I want each guide row to name a method on its window. I'll add a `hook` field to ConfigGuideData. On a tap, I keep a copy of m_step before Next replaces it, look up the live window by the step's bundle through a new WindowManager.Find, and call the hook by reflection, including non-public instance methods. Reflection keeps the guide config-driven, so no window needs to implement a guide interface. Invoking after Next means a hook that opens another view sees the saved step already advanced. If the window is closed or the hook is empty, nothing is called. A misspelled hook name would probably throw, so the config has to be right.

GameData.Init should set guide_id to ConfigGuideDataMgr.GetFirstGuide().id for a new save. The test harness then resets it to 0 so that existing tests still play a returning player. SaveDataTests now needs a ConfigGuideData file for that first-step lookup. The new test should cover the full flow: a new save opens the map and shows "点击第一关". The first tap selects dungeon 1001001 and opens LevelDetail. The second tap finishes the guide and moves into the task state, with both DataEye events logged.